Importing from an Exchange calendar through the legacy API breaks on machines with some regional settings. The start and end of the requested calendar range follow the user's culture. Under a non-Gregorian calendar or a different time separator, Exchange gets a malformed or shifted range. The dates sent should always use the same fixed ISO-style form, whatever the locale.

The FindItem request builds its CalendarView StartDate and EndDate attributes by calling ToString("yyyy-MM-ddTHH:mm:ssZ") on the UTC times, with no format provider, so the current culture applies. In a custom format string, ':' is the culture's time separator, not a literal colon. "yyyy" is also rendered in the culture's calendar. On a Thai Buddhist or Hijri locale the year comes out wrong, and where the time separator is not a colon the value is not valid xs:dateTime. Exchange then rejects the request or returns items for the wrong range. I will pass CultureInfo.InvariantCulture to both calls. I prefer this to escaping the colons or switching to the "o" round-trip format, because it keeps the exact current output on en-US-like machines. The trailing Z stays a literal, and the values are already UTC.

The importer's filtering of timed events from neighbouring days is related, and I still need to check that it agrees with this range. A test should pin down the exact request attribute text while the current culture is set to something like th-TH.